The shipping settings manager's method names for reading and writing settings are vague and don't match the rest of the settings API, so call sites are unclear. The manager is being renamed to clearer, consistent names. The insurance prompt code must keep loading, updating and saving shipping settings exactly as it does now, using the renamed manager.

In this insurance code, two dialog paths touch shipping settings. In the first, once `dialog.Agreed()` is true, it calls `settingsManager.Fetch()`, sets a flag for the matching `shipmentTypeCode` (FedEx and others), throws `ArgumentOutOfRangeException` for an unhandled code, and then calls `settingsManager.Save(settings)`. The second path runs when `dialog.Accepted()` is true. It reads the type from `shipment.ShipmentType`, throws `InvalidOperationException` for an unhandled type, and otherwise saves the same way. The manager now exposes `LoadSettings` and `SaveSettings` in place of `Fetch` and `Save`, so these call sites stop compiling until they use the new names. I'm updating the calls directly rather than keeping the old names as aliases, because two names for one operation would keep the ambiguity alive.

Nothing else in the flow changes. Settings are still read once, mutated, and saved once, and only when the user agrees or accepts and the type is handled. The activation code is also moving to `LoadSettings`, and it replaces `SetDefaultShipmentTypeCode` with `EnableCarrier`. Other callers of the manager probably need the same update, and I still need to search the project for them. A test should pin down three things: an accepted dialog loads and saves exactly once, a declined dialog does neither, and an unhandled type throws before anything is saved.